Packing another texture into an atlas sheet that has already been applied, and then calling Apply again, corrupts the sheet. Textures that were already copied get their normalised UVs treated as pixel offsets a second time. Apply should be safe to call repeatedly, so sheets can grow incrementally.

Right now Apply loops over every entry in ContainedTextures and calls CopyTexture on each one. CopyTexture writes the pixels at u0 and v0, then divides the coordinates by Width and Height and sets sourcePixels to null. The comment says this is meant to be one-shot, but nothing enforces it. On a second Apply, an old texture would be passed to SetPixels with its fractional UVs cast to integer offsets and null pixels, and its UVs would be divided again.

The copy already leaves a clear marker, because sourcePixels is dropped. So I am having Apply skip any texture whose sourcePixels is null or empty. I prefer this to adding a separate "copied" flag, which would be redundant state that could drift out of sync with the pixels. The CopyTexture comments need updating to match.

The test packs a new texture after the first Apply and applies again. It should check that:
- the earlier texture's u0 is unchanged,
- the new texture's v0 comes out normalised, at 22/64,
- its pixels land at row 22,
- the earlier pixels stay intact.